When several documents are open in the XML reader under Mono, the menus often belong to the wrong document. Clicking on another document does not bring its menu items into the main window's menus; the previously active document's items stay there. Keyboard shortcuts misbehave too: pressing Ctrl+W in one document can toggle word wrap in a different, inactive document. The menus and shortcuts should always follow the document the user is working in, so that commands act on the visible, active document. This should hold on Mono and on .NET alike.

Today the main window merges menus only from its MdiChildActivate handler, which calls MergeMenus with ActiveMdiChild. There is also a FormClosed handler on each document, because Mono raises no MdiChildActivate when the active document closes. MergeMenus first reverts every target drop-down listed in m_MergedDropDowns. It then walks the document's MainMenuStrip and merges each top-level drop-down into the main menu item that has the same Text, recording the target drop-down so that it can be reverted later.

The first fault is the trigger. Under Mono, clicking a document raises no MdiChildActivate either, so the merge never runs and the old document's items stay in the menus. The document's own Activated event does fire. So I subscribe to Activated where each document is created, next to the FormClosed subscription, and merge with the sender cast to Form. With Activated covering activation, the MdiChildActivate wiring in InitializeComponent and its handler go away. Keeping both would only run the same merge twice. I also rename the MergeMenus parameter to ActiveDocument, because "Document" clashes with the Document type used in the same file.

The second fault is the shortcuts. Mono appears to try the shortcut keys of every menu item in the program in turn, not only those in the visible menus. After RevertMerge, the items go back to a document that is no longer active, but they still answer Ctrl+W. Depending on which item is tried first, the wrong document gets wrapped. I could strip and restore ShortcutKeys on each item, but that means keeping per-item state. A smaller fix is to disable the source drop-down when its items are given back, and to enable it again just before merging it in. To do that I need to know which source belongs to which target, so m_MergedDropDowns becomes a Dictionary from target drop-down to source drop-down. The revert loop calls RevertMerge on the key and then sets Enabled to false on the value.

I drop the null check on MainMenuStrip. Documents created here probably always carry their menu strip, but I should confirm that the Document form sets MainMenuStrip before relying on it. The null check on the document itself stays, because MergeMenus is still called with null when no document is left. That case now also disables the last document's drop-downs, which is fine because the document is closing. The FormClosed handler's comment changes to say that the closing document's items go back and the now-active document's items take their place. I still need to check that its body does this with whatever document is active at that point, because under Mono the next document may not raise Activated on its own.

I also need to check the edge cases. When the same document is activated twice in a row, its drop-down is reverted and disabled, then immediately enabled and merged again, which is harmless. The dictionary's Add would throw if a target drop-down appeared twice in one merge. That could only happen if two top-level source menus had the same Text, which the current forms probably avoid. The Clear after the loop keeps the dictionary in step with the menus.

The test should pin down the shortcut routing. For each open document, after checking that its close, jump-to and word-wrap items are in the main window's drop-downs, it should send Ctrl+W through that document's ProcessCmdKey, with a key-down message aimed at the document's view. It should then assert that this document's view has WordWrap set. Running this across all documents in turn shows that the active document's items respond.